The camera's side-panel zoom and orbit buttons only fire once per tap. On a touch screen, zooming or orbiting a long way means tapping again and again. Holding one of these buttons should keep zooming or orbiting for as long as the finger stays down. Reset Camera should still act once per tap. The test host's command line should also be able to hold a control for a given number of seconds, so this behaviour can be driven and checked.

Right now each of the six camera buttons (zoom in/out, orbit left/right/up/down) is built with Inspector.Button. That wires the method to a single press, so OnZoomIn and the others run once per tap. What I want is a control that calls its method in every frame it is held. So I'm building these six as UIRepeatButton through the generic side.gameObject.Control<T> helper, with the same name, target, controller and method arguments. Reset Camera stays an Inspector.Button, because repeating a reset does nothing useful. I'm using the generic helper instead of adding another Inspector entry point, so the control type is chosen at the call site. I still need to check that Control<T> lays these out on the panel the way Inspector.Button does.

The host needs a hold command to go with this. It should put a finger down at the control's screen point, keep it stationary for the given seconds, then lift it. For a repeat button the result comes from its Hold(); any other control falls back to Tap. That means the screen-point calculation gets pulled out of Press so both can use it. Command parsing gets a try around the switch so a bad argument doesn't end the session. A test should hold Zoom In for some seconds and check the camera zooms further than after one tap, and that Reset Camera still works with a tap.